The enum that tags layouter constraints by kind is called `NP3`. The name says nothing about what it is, and it appears all over the constraint code: the `Constraint` data field, `Create`, the `JNT9` overrides, the separation-pending logic, and the cell-restriction filter that decides which constraints may cross grid cells. Anyone reading a signature like `ENTL(NP3 type, ...)` has to go hunting to learn what kind of value it takes. I want the enum to have a descriptive name that says it classifies layouter constraints, used consistently everywhere. Behaviour must not change at all.

The cell-restriction filter in this file holds the `cellDescriptors` fetched from the graph context under `LayoutGrid.LayoutGridCellDescriptorDataKey`. It lets a constraint through when there is no cell data, when the constraint kind is ignored, or when the nodes involved sit in the same cell. `IsIgnored` treats two kinds as exempt, `EPl` and `cPY`. The five `ENTL` overloads each take the kind as their first parameter, typed as `NP3`. The only thing wrong here is that name. It hides what the parameter means, even though the doc comment talks about "the two ignored types".

I am renaming the enum itself to `LayouterConstraintKind` rather than adding an alias or a wrapper type. A rename keeps one name across the solver, and the enum stays `internal` and backed by `sbyte`, so nothing outside the assembly sees the change. The member names stay as they are. That matters because the enum's own doc comment notes that `cPY` and `kPu` share the value 1 and cannot be told apart at run time. `IsIgnored` compares by value, so it already exempts `kPu` whenever it exempts `cPY`. Renaming the members or their values could quietly shift that, so I leave both alone. In this file the work is just the `IsIgnored` parameter and comparisons and the five `ENTL` signatures, with their bodies unchanged.

Outside this file, the same rename has to reach several places:
- the enum declaration itself;
- `Constraint`'s `data` field, its private constructor, `Create`, `GetData` and `SetData`;
- the `PendingSeparation` construction and the `GetData() == cPY` checks in the separation code;
- every `JNT9` override that returns a kind.

The compiler will flag any use I miss, and I should still search the project for other `NP3` references. Since behaviour is meant to stay identical, I don't need a new test. The existing layout tests should pass unchanged. If I add anything, it should pin down that `ENTL` still returns true for `cPY` and `EPl` across cells, and false for other kinds when the nodes are in different cells.